The loop that pulls backup files from the FTP server is hard to follow because of its local variable names. `uncp_fi`, `posfs` and `poslead` say nothing about what they hold: the downloaded file, the first dash and the last dash in the remote file name. Anyone changing the parsing of establishment ids, trace names or the decompression step has to work out their meaning first. Please rename these locals in this method so their purpose is obvious. Behaviour must not change: the same files are skipped, downloaded, decompressed, renamed and deleted as today.

In the download loop, the method finds the first and last "-" in `fileName` and keeps them in `posfs` and `poslead`. It skips names with no dash and takes the establishment id from the text before the first dash. It takes the trace name from the text after the last dash, twice: once into `traceName` and once into `localBackupTracesFile`, in both cases with the compressed and update extensions stripped. After a successful download and the remote delete, it builds `uncp_fi` as a FileInfo on `fullNameFile`. It checks that object's Extension against `Names.ExtFileCompressed` to decide whether to decompress, and against `Names.ExtFileMaj` to strip the update extension with a File.Move.

The only problem is that the names are opaque. `posfs` and `poslead` are unclear abbreviations, and `uncp_fi` suggests "uncompressed" even though the object is built before any decompression happens and describes the raw downloaded file. I'll use `firstDash`, `lastDash` and `downloadedFile`, which say what the values are, not how they are used. I'm leaving the duplicated trace-name expression, the French comments and the two separate extension checks alone. Merging or restructuring them would widen the change past a rename and mix behavioural risk into what should be a purely mechanical edit.

Every use is inside this method: the dash positions in the Substring calls and the -1 check, and the FileInfo in the two Extension comparisons and the rename. So the edit stays local. I need to make sure no occurrence is missed, especially `uncp_fi.FullName`, which appears twice in the update-extension block. I also need to check that the new names don't clash with anything else in scope. One subtlety stays as it is: the ExtFileMaj check still runs on the FileInfo taken before decompression, so a compressed file is judged by its original extension in both checks. Renaming doesn't touch that.

No new test is really needed for a rename. Any existing coverage should still pass. A name like "12-x-Journal.gz" should still give idetab "12" and trace "Journal", a name without a dash should still be skipped, and compressed and update files should end up with the same local names as before. A clean build is the main check.